When the game build is missing a member that the False Son (Meridian event) tracking relies on, the observer still tries to hook in and may break partway through. Instead it should fail cleanly with a clear missing-member error before anything is hooked, so that the caller can disable that encounter.

MeridianObserver hooks MeridianEventTriggerInteraction.HandleNodeGateActivation and HandleMeridianEventClearedState, and its Active check depends on Installed. At the moment nothing checks the game's assembly for the members the observer needs before those hooks are attached. A changed game build could therefore leave the observer half-installed or failing at runtime. EncounterAdapters is getting an Install that runs EncounterContracts.Require for every key except "false_son" and disables keys that fail. The false_son contract belongs to this observer, so the observer should check it itself.

I'll add an Install that calls EncounterContracts.Require("false_son", typeof(Run).Assembly.GetType) first, then attaches the two hooks, then sets Installed. Because Require throws MissingMemberException before any hook is added, a failure leaves nothing to undo, and Installed stays false, which keeps Active false. Unlike the adapters, the observer lets the exception propagate. The caller probably needs to catch it and disable false_son, and I still need to check that. A test should check that a missing member throws, leaves no hook attached and leaves Installed false.